When the inverter configuration changes on a Linux host, the edge program should clear the update flag and restart itself. Today the update flag apparently stays set, and the relaunch of InverterEdgeNetCore.dll does not work, so the service does not come back up cleanly with the new configuration.

When `config == "1"`, the code calls `MySQL.UpdateLifeDays` on `SQLInverterConfig` to set `UpdateFlag` to "0", truncates `SQLAsset`, and logs the change. On non-Windows it then starts the dll and kills the current process. Two things look wrong. The fourth argument is the literal "id". I read that parameter as the row key value, so the update probably matches no row and the flag is never reset. That would mean the next pass sees "1" again and repeats the truncate and restart. I'll pass "1", the config row's id, but I still need to check the `UpdateLifeDays` signature to confirm.

The relaunch also fails. `Process.Start` on a bare .dll path cannot execute a managed assembly on Linux; it has to go through the `dotnet` host with the dll as its argument. I'm also replacing `Environment.CurrentDirectory` with `AppContext.BaseDirectory`, because the working directory under a service manager is probably not the install folder. The Windows branch stays untouched. A test should check that after a config change the `UpdateFlag` row reads "0" and the asset table is empty. The process restart itself is hard to exercise in a test.